The validation method that clears invalid configuration data is spelled `InvalidDataClaer` on the AI, AO, unit and local-input classes. It is a public name, so the typo spreads to every caller. It should be `InvalidDataClear` everywhere so the API reads correctly and can be searched.

Right now, AI entries, AO entries, units and the two local inputs each expose a public `InvalidDataClaer()` that returns true when it changes something. In this file the cleanup pass calls it on each `sm.Config.AI[i]`, and inside the zone loop it calls it on `unt`. A nearby comment notes that the unit call runs once for each of the 8 zones rather than once per unit. I rename the method to `InvalidDataClear` in every class that defines it. I don't keep an obsolete forwarding alias, since the callers live in this codebase and can be updated together.

Because the method is public, any leftover call site will stop compiling. So I need to rename the calls here, the AO method's calls on `m_LocalInput1` and `m_LocalInput2`, and the comments that mention the old name. Then I search the whole project for "Claer" to catch the rest. The behaviour must not change, including the per-zone repeated unit call. An existing cleanup test should still pass against the new name.